Clients cannot invoke "GenerateTerrain": the server does not recognise that command name, though a handler for it exists. Separately, reading a length-prefixed filename from the pipe asks for far more than the 4-byte prefix, so the name is read unreliably. The command should dispatch, and filenames should be read exactly as framed.

The command table maps names such as "Mapper", "StreamResult" and "ReadHDF5" to their Start methods, but it has no entry for "GenerateTerrain". So a request with that name never reaches `GenerateTerrain.Start`, and that class's summary still says it handles no registered command. I'll add the entry next to the other synchronous commands and update the summary to name the command.

The filename helper reads the length prefix by asking `ReadAsync` for `bufSize` bytes and then requires `rx == 4`. If the name bytes are already waiting in the pipe, that read can return more than 4 and the helper returns an empty string. The second read then asks for the whole buffer rather than `len` bytes. I'll read exactly 4 bytes for the prefix and then exactly `len` bytes for the name. Another reader in the server uses the same pattern with a hard-coded 1024, so it needs the same change. Whatever happens when `len` exceeds the buffer, and whether a short second read is handled, still needs a look. A test should send the prefix and the name back to back and check the exact string that comes back.